The test helper that simulates mouse clicks on a dialog reaches into Control's non-public WndProc with its own reflection call, and it is the only place in this test file that does so. I want it to use the file's shared way of invoking non-public members instead, so the reflection code lives in one place. Click behaviour should stay exactly the same.

The click-simulation helper finds the control that currently has mouse capture, via the recursive Captor over Dlg, falling back to Clicked. It then sends each message in iMsgArr to that control by calling typeof(Control).GetMethod("WndProc", Instance | NonPublic) and invoking it with a Message built by Message.Create. For WM_LBUTTONDOWN it passes wParam 1, and 0 otherwise. This is the only use of System.Reflection in the file, and it duplicates what a generic Call helper already does. That helper takes a target, a member name and arguments, and I expect it is defined in this test class or a base, so that needs a check.

I am routing the call through Call(To, "WndProc", message) and dropping the System.Reflection using, since nothing else here needs it. I need to confirm that Call searches non-public instance methods and resolves WndProc declared on Control even when To is a derived type. It also has to accept a boxed Message argument. Existing click tests are enough to show behaviour is unchanged.